In the mini-game window setup, the local variable holding the help button's sprite is called lockButtonInfo. That name suggests a lock button, which misleads anyone reading the help-button code. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The help button is added only when Player.Data has "system_purchases" set to true and Flags includes WindowFlags.ShowHelpButton. The code then creates a sprite from "help_button" plus buttonSuffix at (72, 46), wraps it in m_helpButton, centres the pivot and scales it by btnScale / m_maxScale. The local that holds the sprite is named lockButtonInfo. It is not a lock button, and it is not an "info" object either. It is the sprite that controller.CreateSprite returns. Reading the block is harder than it should be.

I am renaming it to helpButtonSprite, which matches m_helpButton and what the value actually is. I am not inlining the call into the ButtonObject constructor, because a named sprite keeps the long CreateSprite call readable. The variable is used in one place right after it is declared, so nothing else in the file needs to change. Other mini-game files are getting the same kind of naming cleanup. A test only has to show that the help button still appears, is positioned and scaled, and behaves the same under the same conditions.